When a Mech unit takes an Inf replacement during the Replacements phase, the Inf replacement is not consumed. The counter still shows it, so the player can hand it out again. Taking an Inf replacement with a Mech unit should use it up, the same as it does for an Inf unit.

Right now both replacement paths in GameManager call unit.AddReplacement() and then _replacements.Remove(unit.UnitType). I take it a Mech unit is allowed to take an Inf replacement when no Mech replacement is left. In that case Remove looks for a Mech entry that isn't in the list, removes nothing, and the Inf entry stays. So the unit is strengthened for free and the Inf counter doesn't drop.

The fix is to remove the unit's own type if it is in the list, and fall back to UnitType.Inf otherwise. It has to be applied in both spots: the coroutine that places replacements with a 0.4 s wait, and the interactive path that also calls EventManager.UnitReplacement and UndoSystem. I'd rather not change how eligibility is decided. I still need to check that undo restores the correct type.

For the test I'll use "The Endgame" on 24 December. The Allies pass first, and the Axis has one Inf replacement and no Mech one. After clicking 15 PG Division, its TotalStrength should be 4. Clicking 26 VG Division next should leave it at 3, and the Axis Inf counter label should read "0".